The metadata repository contract still declares two UUID-plus-origin lookups, an async single-record match and a multi-row match, that the contract should no longer carry. The withholding repository contract has the same surplus. Trim both contracts to the members actually meant to be exposed, so every implementer stops having to supply them.

Today the metadata repository interface declares findAnByUUIDAndProcedenciaAsync, which returns a Task of one Metadata matching UUID and origin, and findAllUUIDProcedencia, which can return several rows for the same UUID and origin. The status members stay, as do findAllProcedenciaFull with its "ASC" default and the delete-by-origin member. The two lookups carry contract surface, and every implementer has to provide them. I'm removing both declarations and their doc comments from the interface. I'm not marking them obsolete, because a clean contract is the goal.

The withholding contract gets pruned the same way. It loses the status methods, the two UUID/origin lookups, findAllProcedenciaFull and deleteByProcedencia. The concrete repositories under Retencion gain synchronous findAnByUUIDAndProcedencia methods, and some also gain findAllProcedencia. The findAnByUUIDAndProcedencia methods return the first row whose UUID and Procedencia match, or null when nothing matches or an error is logged.

Callers of the removed metadata methods still need a look. Implementing classes may keep the methods as plain public members. A build plus a test that looks up by UUID and origin should confirm nothing depended on the interface versions.